The moments-related collections on ShellViewModel, and the forward-bundle preview messages, are get-only properties that may never be given a value. Bindings or code that touch them can hit null. Each collection should always exist as an empty, usable instance from construction onward.

Right now the moment collections in this partial of ShellViewModel are get-only auto-properties with no initializer: PagedMomentAudienceFriends, MomentItems, SelectedMomentLikes, SelectedMomentComments, MomentComposerAttachments, MomentAudienceFriends and MomentNotifications. Because they are get-only, the only place they could get a value is a constructor, and I probably don't want to depend on every constructor remembering to set them. Anything that touches them before that happens, or when a constructor skips them, risks a NullReferenceException. ForwardBundlePreviewMessages in the main ShellViewModel file has the same shape.

I'll give each one an inline = new() initializer. That keeps the properties get-only, so the instance XAML binds to never changes, and it makes sure they exist whatever constructor path runs. Swapping to settable properties would break existing bindings when the instance is replaced, so I'll avoid that. If a constructor already assigns any of these, that assignment still needs a look, because it would now throw away the initialized instance. A test should build the view model and check that every one of these collections is non-null and empty.